When the WBXML decoder writes out parm elements, NAME and VALUE attribute values go into the XML text exactly as they are. A value containing a quote, ampersand or angle bracket then yields malformed XML that parsers reject. The attribute text needs proper XML escaping so the output stays well-formed.

Right now toXML builds the attribute string by concatenating attributes["NAME"] and, when the key exists, attributes["VALUE"] straight between double quotes. Parm values from provisioning documents can hold URLs with ampersands, or quotes and angle brackets. Any of those characters breaks the generated element or turns it into invalid XML. The fix is to escape each value before it is appended. System.Security.SecurityElement.Escape already maps the five XML special characters to entities. That covers the quote that matters inside a double-quoted attribute, so I don't need a helper of my own. The surrounding structure and the check for a VALUE key stay as they are. As far as I can tell, Escape returns null for null input, which behaves the same as today's ToString output.

The same raw concatenation happens in another node type's toXML, which writes the lowercase "value" attribute, so that spot gets the same escaping. Other places that emit text or attributes should probably be checked too. A test should feed in a parm whose NAME and VALUE contain characters like &, < and ", parse the output with an XML parser, and check that the values round-trip to the original strings.